The device screen has no single step that prepares it for use. Loading the device node's model handler for the screen type and then setting up the screen's components has to be done from outside. Components should be set up only after the handler loads successfully, and the load's status should be reported back.

HandleNodeModelHandler already loads and registers the node's model handler for a given DeviceScreenType and returns a Status. The screen still lacks an entry point that calls it with the right type and then sets up the components. DeviceModelProvider.GetDeviceScreenType() gives the type. InitializeComponents should run only when the returned status IsSuccessful. Otherwise the components would bind to a handler that never loaded. Either way, the caller gets the same status back.

I'll split this into two private methods. InitializeAsync is the screen-level entry and for now only delegates. InitializeDeviceNodeAsync holds the node-specific steps, which leaves room for more initialization steps later without mixing them into the node logic. I still need to check where InitializeAsync gets called, likely from the screen's load path. A test should check that components are set up after a successful load, are not set up after a failed one, and that the status is passed through unchanged.